The container and string types in the std namespace carry opaque short names: lo, lp, ma, md, mg, mt, ms, nc, cj, bw, plus db for the wide string class. A reader cannot tell that lo is the connection map, lp the wstring-keyed map, or db a CStdStringW, so the tests and helpers that cast raw memory to these types are hard to follow and easy to get wrong. Give these types descriptive names that say what each one is. Use them everywhere, including the map and list tests and the wide string tests, and keep the behaviour exactly the same.

The map and list tests build raw memory trees and lists and then cast them to std types with meaningless names. Connections returns a std.lo*, and its iterators are std.lo.iterator and std.lo.const_iterator. Nodes are cast to std.mt._Node. The wide-string map is std.lp, its nodes are std.ms._Node, and its keys are std.cj. The string list is std.ma holding db values, and the pointer lists are std.md and std.mg with nodes of std.nc._Node. The only comments that explain anything are the note above Connections about the connection map and the note in Memory about "std::wstring (db)". Everything else relies on the reader already knowing the mapping.

The cause is the names themselves, not any behaviour. The offsets, sizes and calls are all right, but nobody can check them without first working out what each type stands for. So the fix is a rename across the project. It is not a wrapper or an alias layer. Adding C# aliases at the top of each file would leave the opaque names as the real ones and spread the knowledge around, so I would rather rename the types where they are declared and follow every use. The mapping I am settling on is:
- lo → connection_map, with its node holder mt → connection_map_nod
- lp → wstring_map, with ms → wstring_map_nod
- cj → wstring
- db → CStdStringW
- ma → db_list
- md → criteria_list, with nc → criteria_list_nod
- mg → insert_item_list
- bw → checked_array_iterator

One oddity is the nested type md.me. It is used in PointerListsCountCompareAndTearDown for first and again, and it is passed to Equal and NotEqual, so it is the list's const iterator. It becomes criteria_list.const_iterator.

The shared helpers in Module1 have to move together with the types. These include the two End overloads, CheckedBase, PointerCategory, Base, ssadd, the CStdStringW overloads of Append, Erase and Length, plus Construct, Increment, EraseSubtree, Destruct, Size, LowerBound, Equal and NotEqual. Overload resolution is the main risk. End, Construct and Destruct have several overloads that differ only by these pointer types. If two old names were to collapse into one new name, calls would become ambiguous. Each new name stays distinct, so the overload sets should keep the same shape, but I still need to check that the build resolves every call. In Memory, only the comment on Text changes. Word, SetWord and the tree and list builders keep their behaviour.

Both the casts and the method bodies keep their raw offsets. Examples are +12 for map keys, +8 for list values, the word at 4 for the head and 8 for the count, and node sizes of 24U, 48U, 36U and 12U. A rename must not touch layout, and I will not change any of those numbers. db_list is a slightly awkward name, since it keeps the old value-type letters inside a descriptive word. Still, it names the list of CStdStringW values, and I will leave it as is rather than rename it twice.

The test bodies stay logically the same, with only type names replaced. That is the check. Every existing assertion should still pass unchanged. LowerBound returns its iterator argument. Increment walks nodes in order and throws InvalidOperationException past end. Iterators from another owner, or with no owner, are rejected. EraseSubtree frees every node, including the 10-byte wstring keys in the name map. Destruct zeroes the head and count. The wide-string tests for Assign, Append, self-append through ssadd, and Erase clamping should still produce the same text and lengths. If any of these fails after the rename, the rename has changed a signature, and that is the thing to fix.